Three test files in the BradeLix test suite each carry their own copy of a timer-driven helper that closes message boxes and answers a dialog during a test action. The shared helper always answers boxes with OK, so a question box expecting Yes gets the wrong answer. It also answers the dialog inside the timer tick, so any box the answer itself opens is never closed. It can also answer a dialog that is still showing a box while it loads. The shared helper should handle all of these cases, so the private copies can be dropped and every test uses one behaviour.

Today the shared Answering helper walks Application.OpenForms on each 100 ms tick. Any form whose full type name starts with "System.Windows.Forms.MessageBox" gets its text recorded as the caption plus every private string field, joined with spaces. It is then closed with DialogResult.OK. The first visible TDialog is answered synchronously inside the tick and then closed. Boxes helps by passing a dummy NoDialog. Other test files worked around the helper's limits with private copies. GoingAhead answers Yes to YesNo boxes and answers the dialog through BeginInvoke. AnsweringLoaded waits for a tick with no box open before answering, takes a boxAnswer, and reads msgbox_text by name.

There are three causes. First, the answer runs inside the tick. While the answer's own modal message box is up, the handler has not returned, so that box is never closed and the test hangs. Second, always returning OK is wrong for a question, where callers going ahead expect Yes. Third, answering on the same tick that boxes are being closed lets a dialog that raises a box while loading be answered before it has finished loading.

I'll fold AnsweringLoaded's structure into Answering. Each tick finds forms whose type Name is "MessageBoxForm" and records caption|text from msgbox_text. It answers each box with an optional boxAnswer. Without one, it reads msgbox_buttons and chooses Yes for YesNo or YesNoCancel and OK for anything else, which is GoingAhead's behaviour made explicit. Only when a tick finds no boxes, nothing has been answered yet and a TDialog is visible does it BeginInvoke the answer and close the dialog afterwards. I read fields through the existing Field helper rather than joining every string field, because the caption|text format is what AnsweringLoaded callers already assert on. Boxes gains the same optional boxAnswer and passes it through. The GoingAhead and AnsweringLoaded copies, and their own NoDialog classes, go away. Their callers switch to Answering or Boxes.

Tests that used the old space-joined text format will see caption|text instead and need a look. Callers that relied on OK for a YesNo box now get Yes unless they pass boxAnswer. The tests should pin down three things. A YesNo box gets Yes by default, and an explicit boxAnswer such as No overrides that. A box opened by the answer callback is still closed and recorded. A dialog that shows a box while loading is answered only after that box is gone.